The statistics reporter is moving its requests to HTTPS, sending the app's short version string, and URL-encoding the product name. The test helper that runs the built program only understands plain proxied HTTP. When an HTTPS request arrives through the local proxy, the helper records the tunnel request instead of the real one, and the program's TLS handshake fails. Tests then cannot check what the program actually sends. The helper should terminate the tunnel with a certificate for stats.example that the program trusts, and record the inner request with the tunnel's address.

Today Serve accepts a connection and wraps the network stream in a StreamReader. It takes the first line as the request and discards header lines until a blank one. It records that line in Requests and writes Answer back. That works for plain http through http_proxy, because the client sends an absolute URL in its request line. Once ReportRequest builds an https URL, the client first sends CONNECT stats.example:443 to the proxy. The helper would record that CONNECT line and then write the answer body where a TLS handshake is expected. Nothing useful gets recorded, and the program's send fails.

So the listener has to act as the tunnel's far end. When the head starts with "CONNECT ", I reply "HTTP/1.1 200 Connection established" followed by a blank line. I then wrap the stream in an SslStream and authenticate as server with a certificate for stats.example. After that I read the real request head from the encrypted stream and write the answer over it. The head reading moves into a small static helper so the plain path and the tunnelled path share it.

To keep Requests uniform with the plain-proxy form, I rewrite the inner request line's " /" into " https://" plus the CONNECT target plus "/". String.Replace would rewrite every " /", but a request line has spaces only around the target, so only the path is affected. Because the CONNECT target carries the port, the recorded line reads https://stats.example:443/..., and the tests should expect exactly that.

The program has to trust the certificate. I don't want to turn off validation inside the product just for a test, and I don't want to touch the machine's store. The program runs under Mono, which looks in a user store under XDG_CONFIG_HOME for trusted certificates, at .mono/new-certs/Trust. The file there is named by OpenSSL's hash of the subject, which is 12632659 for CN=stats.example. So the Wizard constructor writes the certificate as PEM into that path inside Folder, and Run sets XDG_CONFIG_HOME to Folder. Everything stays inside the temporary folder that Dispose already cleans up. The certificate is loaded once, with an empty password, from a pfx beside the test binaries. That file, holding a private key for CN=stats.example, has to be added to the test project and copied to its output.

One edge case is buffering. I create a new StreamReader for each head and let the first one go. Bytes it read ahead of the blank line would be lost, but the client won't start the TLS handshake until it gets the 200 reply. After the CONNECT head, nothing is waiting to be over-read.

The tests need new expectations. The event test should check for a line beginning "GET https://stats.example:443/scripts/request.php?a=save_statistic_ex&version=1.0&type=Void&event=Example+App&action=Event&serial=". The feedback test should run with ProductName=Tom & Jerry and match the whole line from "^GET https://stats.example:443/" through "event=Tom\+%26\+Jerry" to " HTTP/1.1$". Matching the whole line pins down the scheme and port from the tunnel, the version taken from CFBundleShortVersionString, and the encoding of an ampersand in the product name.